Opening an online panorama video from its detail page does not give a working player today: the panorama play view and its settings panel lack the behaviour behind the screen-pattern list, the brightness levels and the other settings lists. The view should open, play at 1080, mark the playing pattern in its settings, seek with the arrow keys and log no errors, so panorama videos are actually watchable.

The play view already builds a VideoParameter from the panorama detail that starts from Video2D and Mode_Sphere360 and overrides them from the server fields. The play view then calls pattrenComponent.SetPattern and decodeComponent.SetDecode when it sets itself up. What is probably missing is the set of scripts the settings panel's objects expect, so the view cannot run end to end. The view also spells the type names as Horizon.Net.Player.Video3DType and Horizon.Net.Player.VideoModelType. I want those to be the plain Video3DType and VideoModelType that the new scripts use, so both sides agree on one pair of types.

I'm keeping each settings list as its own small MonoBehaviour instead of wiring every button inside the play view. The pattern list reads each entry's type from its button name, like "Video2D_Mode_Sphere360", and parses it with Enum.Parse. The model names contain underscores themselves, so the name must split only at the first one. A click sends PanoramaVideoPlayCreateSphere with both numbers, and SetPattern selects the one matching entry and sets every other entry to normal. The brightness script stores the current brightness before it applies the playback level, so the player can restore it afterwards. The test should open an online panorama detail and wait. It then checks Mode_Sphere360, quality "1080", the selectable Video2D_Mode_Sphere360 entry and the total time "/00:05:00". It also checks that RightArrow advances the position by 5000–9000 ms over a 2.5 s wait and that the engine logs no errors.